The test console's "pref" command lets anyone set currentLevel or a level-unlock key by hand. Scripted play can then reach levels it never opened by playing or buying, so it stops reflecting real progression. The command should refuse those keys with a clear message. Seeding preferences during session setup must keep working.

Right now the "pref" case in the command switch passes any key straight to Pref, with the rest of the line as the value. The session setup also builds "pref name value" strings and runs them through s.Do, so it goes through the same command. If I refuse level keys in the command, setup has to call Pref directly instead. Otherwise the initial prefs a test hands in could no longer seed a level state. Doing the check in the command and not inside Pref keeps Pref as the low-level writer that setup and other internal code can still use.

The check is currentLevel plus any name in LevelInfoArchive.instance.levelNames. I assume that list is the full set of level keys, which probably needs a look. A refused key only gets a printed "refused" line and nothing is written. Tests should pin down three things: "pref currentLevel …" and "pref <a level name> …" leave PlayerPrefs unchanged and print the refusal, other keys still set, and the Session setup prefs still apply.